When the ledger view type is 2 and the "show type 3" checkbox is ticked, the c column headers (the total label and the c money and tax titles) keep their old text. They should show the titles from the settings, as type 1 does, so the extra columns are labelled.

Today the form loads the column titles from the settings reader. It sets t_a_total, t_b_total and the a/b money and tax titles every time. The c headers, t_c_total and the c_*_tt1 labels, are only set inside a guard on ii_noteListType != 2. That guard suits plain type 2, which probably has no c columns to show. But when checkBoxShowType3 is checked under type 2, the c columns appear and their headers never get the configured titles. The fix is to loosen both guards to ii_noteListType != 2 || checkBoxShowType3.Checked. Type 1 and plain type 2 then behave as before. I need to check that the header code runs again when the checkbox changes, and not only when the form loads; otherwise the new condition never takes effect.

The test sets noteListType to 2 in setUpTable and ticks checkBoxShowType3 on the UI thread. It then asserts that t_c_total, c_money_tt1 and c_tax_tt1 read "자산 증감", "금액" and "부가세", which are the same titles type 1 would show.